The dependency-resolution types and their variables carry a garbled name, "ServicgalneLin", instead of "ServiceLocator". This makes the code hard to read and search. The same concept should be named consistently across the codebase so it reads as the service locator it is.

Here the code builds an Autofac container and wraps it in an eDocument.Api.Core.AutofacServicgalneLin. It calls SetContainer on the wrapper and passes it into AutofacResolver for the DependencyContainer of the context it returns. The name is unclear and matches no established term. The role is plainly a service locator: it resolves registrations, begins lifetime scopes and accepts Register callbacks. So I am renaming the type to AutofacServiceLocator and the local variable to serviceLocator.

This is a rename only, so behaviour stays the same. The concern is doing it everywhere in one go, or the build breaks. That covers the IServicgalneLin and IScopedServicgalneLin interfaces, ExecutionContextFactory's constructor and field, and AdministratorService's static SetServicgalneLin and ScopedServicgalneLin members. It also covers the Reflect signatures in the action and response-item reflectors. Other call sites of SetServicgalneLin probably still need a look. A compile check is the main safeguard, with existing tests still passing.